The store screen uses a flag, `onTimeclick`, to stop a second purchase request while one is in flight. Its name doesn't say that, so the purchase flow is harder to follow. A few other misspelled or cryptic names elsewhere in the game (a fade alpha value, a distance counter in the HUD) have the same problem. Please give these clear names. Store behaviour must not change, and purchases must still be blocked while one is pending.

In the store, `onTimeclick` starts false in `Start`. The raycast handler in `Update` checks it before starting a purchase for `ads_btnn` or `vehi_butnn`. Both branches set it to true after calling `GoogleIAB.purchaseProduct`. `purchaseSucceededEvent` and `purchaseFailedEvent` clear it again. So it means "a purchase request is outstanding", but the name suggests a one-time tap guard. That makes the reset in the two callbacks look odd to a reader. I'll rename it to `purchasing`, which matches how it is used.

I'm keeping this a pure rename. I could restructure the guard, for example by moving the check above both button branches or folding it into a helper. That would change control flow in a change meant only for readability, so I won't. The field has no access modifier, so it is private. Unity doesn't serialize private fields by default, so no scene or prefab data should depend on the old name. Every read and write is inside this class, so all of them change together: `Start`, both button branches in `Update`, and both purchase callbacks. I'll grep afterwards to confirm no reference to `onTimeclick` is left.

In the same pass I'll rename `ala` to `alpha` in the boost fade and `distancee` to `distance` in the HUD. Both are local or private and used only nearby. There's nothing new to unit test. The check is that the store still ignores a second button tap until a success or failure event arrives, and that the fade and distance readout behave as before.